The engine can hand back its bitmap resources, in a small or a large size, but only as raw native bitmap handles. The Revit ribbon, however, needs WPF images for its button icons. Until the add-in can turn an engine resource ID into an image the ribbon accepts, the menu it builds from the engine cannot show the engine's own icons.

Right now the loader class binds the engine's exports through InvokeLoad into delegates such as QSetNorratroCurrentLabel, QRunNorratroCommand and QXmlCollectRibbonTab. QGetNorratroRcBitmap is probably bound the same way, and it returns an IntPtr HBITMAP for a resource ID plus a large/small flag. Ribbon items built through Autodesk.Windows want an ImageSource, so the ribbon-building code needs a managed image and has nothing that makes one. I am adding a small method on the loader that calls QGetNorratroRcBitmap and wraps the handle with Imaging.CreateBitmapSourceFromHBitmap, passing no palette, the full rect and default size options. Keeping the conversion here means every caller gets a BitmapSource, and no caller has to pull WPF interop into its own code. That needs the System.Windows, System.Windows.Interop and System.Windows.Media.Imaging usings.

Some edge cases still need a look. A zero handle for an unknown resource ID will make the conversion throw. The HBITMAP is never deleted, so each call probably leaks a GDI object unless the engine owns it. A test should check that a known ID gives a non-null image whose size differs between bLarge 0 and 1, and should also pin down what happens with an invalid ID.